The Magnolia version history answers restores and refusals in a vocabulary of its own, and the other Magnolia writers each use yet another one. One refusal is "NotPermitted" here, "PermissionDenied", "Forbidden" or "PermissionRequired" elsewhere. A restore is reported as an unnamed "other" operation. Callers can't treat Magnolia's answers the way they treat any other store's. Version history should answer in the shared content vocabulary: refusals by authorization or validation, revision conflicts as changed or not issued for the item, a restore as a restore, and history refusals as unauthorized. The message texts stay as they are.

Today the version history's restore path refuses with `RejectionKind.NotPermitted` or `RejectionKind.Malformed`. It answers a bad or foreign fence with `ContentRevisionConflictKind.Mismatch` and a fence overtaken by a newer write with `Stale`. It records the change as `ContentChangeKind.Updated` from `ChangeOrigin.Direct`, and labels the receipt and the write verdict `ContentOperation.Other`. The history refusals use `VersionHistoryRefusalReason.NotRead`, with `SubjectNotResolvable` for an unknown or disabled linked user. Each of these is a local reading of the contract. The neighbouring Magnolia writers use different names for the same situations, so a caller can't map answers consistently.

The fix is to move this file onto the shared names. Refusals become `Authorization` or `Validation`. An unparsable fence, or one naming another item or the wrong page/component shape, becomes `NotIssuedForItem`. A fence overtaken by the item as it stands now becomes `Changed`. The restore is `ContentOperation.Restore` in both receipts and in the call to `MagnoliaWriteAnswers.Of`. The change record is `Saved` with origin `Local`. I keep every message text unchanged, because people read those and they already explain the specific cause. I could add finer-grained kinds to preserve distinctions like "subject unknown", but that would reintroduce the per-store drift this work removes.

The mapping needs care in a few places. "not-found", "bad-request" and "structure-differs" from the restore endpoint are about the request or the version, not about rights, so they go to `Validation`. "descendant-denied", "access-denied" and the shared-value refusal are rights questions and go to `Authorization`. The reader-less case at the top of the restore is also `Authorization`. "subject-unknown" and "subject-disabled" collapse into `Unauthorized` along with the other subject refusals. The advice to link the Magnolia user again stays in the message, so nothing the person needs is lost, though a caller can no longer branch on that reason alone.

One place depends on the rename more than it looks. After a page write, the code rereads the page when the verdict is a conflict with no current revision and kind `Stale`, so the person gets a revision to reload against. That pattern match must test `Changed` instead. Otherwise it silently stops matching and page conflicts go out without a current revision. This is probably only right if `MagnoliaWriteAnswers.Of` now produces `Changed` for an overtaken fence. I still need to check that helper.

Other files have to move together. The editable content, media and composition writers are on the same vocabulary. The shared enums themselves presumably lose the old members, so anything still naming `Other`, `Mismatch`, `Stale`, `NotRead` or the old rejection kinds won't build. I'll search the Magnolia project and its tests for each old name rather than trusting the compiler alone. Pattern matches on enum members fail to compile when the member is gone, but a comparison against a string form of the name would not.

Tests should pin the mapping. A restore with an unparsable or foreign token yields a `NotIssuedForItem` conflict without a current revision. A draft restore against a moved-on item yields `Changed` carrying the revision read now. A stale page write rereads and fills in the current revision. Each restore endpoint refusal maps to the intended rejection kind with its text intact. Successful restores report `ContentOperation.Restore` and a `Saved` change of `Local` origin. All subject refusals surface as `Unauthorized`.